Starting the weather console with "min" on the command line is meant to bring it up minimized and off the taskbar. Under Mono it does not reliably do so: the window can come up restored or still show on the taskbar. I want "min" to always give a minimized window that stays off the taskbar. I also want windows from closed consoles to be gone from the screen and their tray icon cleared.

Today the startup code only sets WindowState to Minimized when the command line is "min", in any letter case. It relies on the resize handler to take the window off the taskbar afterwards. Under Mono, changing ShowInTaskbar recreates the window. So the resize handler turns ShowInTaskbar off on a window that is already minimized, Mono rebuilds it, and a window recreated while minimized may come up restored. The fix is to set ShowInTaskbar to False before the form is shown, ahead of the minimize. That way the recreation happens first, and OnLoad then minimizes the new window. I prefer this to patching the resize handler, because the taskbar change is the thing that triggers the recreation, so it is better done before there is any state to lose. I also add a comment saying why the order matters.

The existing test for closing the console gains a check that NotifyIcon1.Icon is null once the console is disposed. In the shared teardown, I call Application.DoEvents after disposing the forms, so that the X server finishes closing those windows and none is left on screen. For the new test, I start WeatherMachine.exe under mono with "min" and poll xprop by the window title for up to 15 seconds until the state reads Iconic. Then I wait a further 2 seconds to catch a late restore, and assert both "window state: Iconic" and _NET_WM_STATE_SKIP_TASKBAR. The process is killed in a Finally block so that it never outlives the test.